The generated graph code for voxel handling no longer builds against the current uScript action nodes. The GetParent and SubtractInt actions' In methods hand their results back as outputs, but the graph still passes those result fields by reference, so the project fails to compile. The graph needs to match the actions' signatures, so that the voxel graph builds again and keeps its behaviour. That behaviour covers resolving a voxel's parent, computing the available voxels from the maximum and the current count, and working out the active and remaining counts.

Today four call sites in this graph file pass result fields into action In methods with ref. Relay_In_207 passes logic_uScriptAct_GetParent_Parent_207 by ref to GetParent. Relay_In_236, Relay_In_249 and Relay_In_259 each pass an IntResult field and a FloatResult field by ref to SubtractInt. Right after each call the graph copies the result into a local: local_Parent_UnityEngine_GameObject, local_VoxelsAvail_System_Int32, local_ActiveCount_System_Int32, and local_Count_System_Int32. It then branches on the action's Out flag.

The build breaks at these calls. The GetParent and SubtractInt In methods declare these parameters as out, and C# will not accept a ref argument for an out parameter. The fix at the call site is to pass the same fields with out. Nothing else in these relay methods needs to move: inputs are still assigned to the A/B or Target fields first, and results are still copied into the same locals afterwards.

I could instead change the actions back to ref so the generated code stays as it is. I prefer out. These values are pure results, and out says that directly. It also forces the action to assign them on every path, which fits the existing comment in Relay_In_207: Parent is copied into the local even when Out is false. With out, that copy always reads a value the action just wrote, rather than whatever the field held before. Since this file is generated, the generator template probably also needs to emit out for these nodes. Otherwise the next regeneration would bring ref back. Other graphs that use GetParent or SubtractInt still need a look for the same mismatch.

One difference in behaviour needs thought. With ref, an action could in principle read the field's previous value, and with out it cannot. For SubtractInt this should not matter, because the result depends only on A and B. Relay_In_259 is the case to watch. It computes local_Count_System_Int32 minus local_ActiveCount_System_Int32 and writes the result back into local_Count_System_Int32. That still works, because A is copied into logic_uScriptAct_SubtractInt_A_259 before the call, and the out field is a separate member. For GetParent, a null or parentless Target should now always produce a defined Parent, probably null, rather than a stale object from an earlier call.

The new partial class file for VoxelManagement sets up event hooks on parentGameObject. It registers handlers for Vector3, Color, custom-event and GameObject signals. It does not touch these calls, but it belongs to the same graph, so the whole class has to compile together once the call sites match.

A test should first confirm that the project compiles. Then it should pin down the arithmetic. After Relay_In_236, local_VoxelsAvail_System_Int32 must equal MaxVoxels minus CurrentVoxels. After Relay_In_249, local_ActiveCount_System_Int32 must equal AllocateCount minus VoxelCount. After Relay_In_259, local_Count_System_Int32 must hold its old value minus ActiveCount. Each should be checked with Out true, so the following relays fire. For GetParent, one case should use a voxel with a parent and another a voxel without one. The second should confirm that local_Parent_UnityEngine_GameObject does not keep a previous parent when Out is false.